The transport client's connection methods are declared `async void`. Any exception thrown inside them, including from a reconnect attempt triggered by a connection error, escapes to the synchronization context or thread pool, where nobody can catch it and the process can crash. Reconnect failures should reach subscribers through the `Error` event instead of being lost. `ConnectTCP` should keep its fire-and-forget behaviour.

Right now `ConnectTCP` and `Connect` are `async void`, and each just awaits a `Task.Run` body. The `IPCAlreadyConnectedException` thrown by `ConnectTCP` before its first await does not reach the caller either, even though that part runs synchronously, because the `async void` method builder captures it. Anything thrown afterwards, either out of the awaited task or from the tail of `Connect`, is rethrown on whatever context resumes the method, with no caller able to observe it. The connection error handler calls `Connect()` directly, so a throw during teardown of the old `Client` or setup of the new one is rethrown on the synchronization context or thread pool instead of inside the event callback.

I'm dropping `async` from both methods and starting the `Task.Run` work without awaiting it. Nothing after those `Task.Run` calls depends on their result, so this is real fire-and-forget and doesn't change ordering for callers. Returning a `Task` would also work, but it changes the public signature of `ConnectTCP` and callers would then have to handle the task. Exceptions thrown inside the task bodies now stay in unobserved tasks rather than crashing the process. The `Connect` body already has its own try, which I should check still covers failures there. In the error handler I wrap the `Connect()` call in try/catch and route the exception to `Error`. A test should make `Connect` throw during reconnect and assert that `Error` receives the exception and nothing goes unhandled. Another test should confirm that calling `ConnectTCP` while connected now throws synchronously.